The two Excel export routines in this form name their worksheet variable `work`. That reads like a verb or a job, not like the worksheet the code fills. In a busy block of cell writes, a reader has to stop and check what `work` is. A sibling file is being tidied the same way, with its parsed reply object losing a one-letter name. I want the worksheet in both exports to have a name that says what it is. The exported files must stay exactly the same: same headers, same columns, same rows, same formatting.

Both export paths follow one pattern. When `jsonObj["result"]` is not the text "[]", the code creates an `ExcelPackage` and adds a worksheet named "sheet1" to a local `var work`. It writes Chinese header labels into row 1, parses the result into a `JArray`, and walks it. Only items whose `isFormal` parses to true are written. Each one bumps `j` and lands on row `j + 1`. That way formal lines stay contiguous under the header and skipped items leave no gaps. The first export has nine columns, ending with 扣点 and 终端毛利率. The second has thirteen, with separate whole-case and minimum-unit prices.

Nothing is broken. The issue is readability. `work` doesn't say "worksheet", and every one of the roughly forty cell writes starts with it. The sibling file is getting the same treatment, with `o` becoming `reply`, so this is part of a small naming pass rather than a fix. I'm choosing `sheet`. It matches the domain word already in the code, the "sheet1" name passed to `Worksheets.Add`, and it's short enough to keep the long cell-write lines from growing.

I considered a deeper refactor. The two blocks duplicate the header-writing and row-filling shape, and a shared helper taking a column map is tempting. But that changes structure, not just naming, and the columns differ in both number and unit logic: the first export prices per `minProductUnit`, the second mixes `maxProductUnit` and `minProductUnit`. I'd rather not touch behaviour in a naming pass. The same goes for the `float.Parse` culture dependence and the "N3" formatting the comments describe. Those stay as they are, and I leave the comments untouched.

The main risk is a missed occurrence. Each `work` is local to its own block, declared with `var` inside the `if`, so the rename has to cover every use within each block, header writes and row writes alike. A leftover `work` would fail to compile rather than misbehave silently, which makes the change easy to verify. I also need to check that no other identifier named `sheet` already exists in either enclosing scope. A clash would be a compile error too. I'll confirm it before building.

Nothing outside these blocks refers to the local. The code after each loop, which presumably saves or streams `excel`, uses the package, not the worksheet variable. I'll still glance at it to be sure there's no trailing `work` reference past the loop I'm editing. The sibling file's rename is independent. It only touches `reply` within its own method.

For testing, the point to pin down is that output is byte-for-byte equivalent in content. Feed each export a result array that mixes formal and non-formal items. Then check that row 1 holds the same header labels in the same columns, that only formal items appear, and that they fill consecutive rows starting at row 2. Check a few formatted cells too. Column 5 should combine `stepLength` with the two units, like "12瓶/箱". The price columns should carry three decimals with "元/" and the correct unit. The percentage columns should append "%" to the raw text. If an earlier export from the same inputs exists, comparing cell values against it is the simplest check.